The Windows RustDesk log watcher can report a connection that already failed. When it rescans the current log after the portable app starts, any "Latency of" or "Tested nat type" line marks it connected, even if a later "Failed to connect" follows. Also, the first log file found while the portable is stopped is replayed from the start, so stale history fires events. Only current state should count.

Right now, the rescan branch that runs when `currentLog` is not null checks `lines.Any(...)` for a connect line, and the comment there admits it differs from the initial scan. So an old successful connect followed by a later "Failed to connect" still sets `IsConnected = true` and invokes `OnConnected`. I'll match the initial scan's rule: take the last line that is a connect or failure marker with `LastOrDefault`, and count it as connected only if that line exists and is not a failure. A file with no marker at all leaves the state unchanged, same as before.

The second issue is in the file-switch branch. When `logFile != _currentLogFile`, `_lastPosition` is reset to 0, so `ReadNewLinesAsync` walks the whole file. That is right when RustDesk rolls to a new log, but not for the very first file found (`_currentLogFile` empty) while `portableRunning` is false. Its contents are probably history from an earlier session. In that case I start at the file's current length, taken from a `FileInfo`. Otherwise the reset to zero stays, and I set the position before updating `_currentLogFile`, because the check reads the old value. Tests should cover a connect line followed by a failure line (must stay disconnected), and a first file seen while stopped, which must raise no events for lines already in it.